The single-player test scene has no exploding crate. So there is no way to check in 1P that a crate blast shakes the camera or that the crate respawns. The 1P scene should get an exploding crate to the left of the exit door, on the floor at x -25, built the same way as the crate in the level. Both scenes should then behave alike and stay in step if the crate's setup changes.

Right now the level builder makes its exploding crate inline. It calls ObjBox to make "CrateExplode" at x 46, y 1, size 1.5 by 2 by 1.5, adds BoxExplode and a MeshRenderer, gives it an empty ammoPos and sets respawnSec to 4. The 1P scene would need the same crate at x -25. Copying those lines would let the two drift apart, so I'll pull them into a small static helper that takes a parent and an x. The level then calls it with root and 46, and Start1P calls it with null and -25. Whether ObjBox takes a null parent at the scene root still needs a look.

Adding the crate also affects things around it. The 1P floor is one 90-wide block. A crate blast sends damage along a line to each collider's centre, so a long floor would draw that line through a player far away. The floor should become 10-wide tiles, as the level already uses. The camera-shake test explodes at x -20, which sits close to the crate at -25. I'll move it to -18 so it stays clear of both the player and the crate. A test should pin down that the crate blast shakes the camera and that the crate comes back.